The player entity's code has local variable names that mislead whoever reads it. In every shooting block, the variable called "horizontal offset" actually moves the projectile along y, and the one called "vertical offset" moves it along x. The render code also uses vague or oddly spelled names for the texture and sprite ids, the wall-jump animation and the climb offset. Anyone tuning where shots spawn, or reading the dash ghost drawing, is likely to change the wrong axis. The names should say what the values are. Gameplay, including every spawn position, must stay exactly the same.

In each shooting block of the player entity, the code starts from `this.Position` and declares two ints. One is named `horizontalOffset`, with values of 20, 10 or 12. The other is `verticalOffset`, set to 30. The code then adds either `new Vector2(0, horizontalOffset)` or `new Vector2(verticalOffset, horizontalOffset)`, depending on facing. The value called horizontal always lands in the Y component, and the one called vertical always lands in X. The arithmetic is consistent, but the names are backwards. The comment in the block near 1026 already says "moved 30 along x" and "moved 10 along y", which contradicts the names next to it.

The fix is to swap the names, not the values. Whatever is 20, 10 or 12 becomes `verticalOffset`, and 30 becomes `horizontalOffset`. The vectors then read `(0, verticalOffset)` and `(horizontalOffset, verticalOffset)`. Every sum stays numerically identical, so no spawn point moves. I could instead swap the numbers and keep the names, but that puts the same numbers in different variables and invites someone to think the positions were retuned. A shared helper for the offset logic is also tempting, since five blocks repeat it. I'm not doing that here. The wall-slide block fires away from the wall and tests for `eDirectionRight` rather than `eDirectionLeft`, so the blocks aren't quite uniform, and merging them would go beyond a naming cleanup.

The wall-slide block needs care. There, a right-facing player gets only the vertical shift, and a left-facing player also gets the 30 along x. The shot is fired with `(int)this._playerDirection * -1`. I keep the condition and the negation exactly as they are and only rename the locals inside.

In `render()`, `i_Id` and `i_spriteId` are really a texture index and a sprite index. They are used for the three HotPink dash ghosts drawn from `_v2DashPreviousFramePosition[2]` down to `[0]` in the StopDash, StartDash and Dash cases. I'm renaming them to `iIdTexture` and `iIdSprite` to match the Hungarian-style prefixes used elsewhere, such as `iTextureId` and `iSpriteId`. In the climb case, `iOffSet` is a `Vector2`, so the `i` prefix is wrong; it becomes `v2Offset`. In the constructor, `animationWallJumpr` loses its stray trailing letter. The enum member it reads, `eAnimIDWallJumpRight`, stays as is.

All of these are method locals. Nothing outside the file can reference them, so no other code has to follow. The Pogobot state enum and the Catmull-Rom tangent variable get similar spelling cleanups in their own files. The only requirement here is that the file still compiles with every use renamed consistently. A missed occurrence of the other renames would fail to build, but a missed offset occurrence would still build, since both names stay declared, and quietly move a spawn point.

A test should pin the spawn positions relative to `Position`. For the wall-slide shot, a right-facing player spawns at (0, 20) and a left-facing one at (30, 20), fired in the opposite direction. The block near 1026 gives (0, 10) facing left and (30, 10) facing right. The block near 1300 gives the same. The two later blocks give (0, 12) and (30, 12). The dash ghosts should still be drawn with the same texture and sprite as the hero's current frame, offset by that frame's `getOffset`.